There is no test that checks Good Fortune against coin-flip sigils. With a Good Fortune card on the board, every coin from Flip and Unlucky should land the good way, and nothing should guard this. A missed coin would silently hurt the player.

Carbuncle, played into the first player slot, probably supplies Good Fortune. Flip and Unlucky both depend on coin results drawn from UnityEngine.Random. Flip's Activate can be run repeatedly. Unlucky probably punishes cards played while it is on the board when its coin comes up bad. Since only a test is needed, I want to pin down the interaction as it stands, across many coins and not just one, so that a lucky single roll cannot hide a miss.

I seed UnityEngine.Random.rng with a fixed System.Random(1) so the run is repeatable. I put Carbuncle, a DeepOne with Flip and a Buer with Unlucky into slots 0 to 2. I run Flip's Activate ten times, then play a plain DeepOne into slot 3. I assert three values together as a tuple, so one failure shows all of them: the Flip card's Attack ends at 11, the Flip card has taken no damage, and the newly played card has taken no damage. Those values mean every Flip coin gave the good result and Unlucky's coin did no harm.